The face block animation table class cannot be extended from another source file, because it is a plain static class. The table is generated, and hand-written helpers or extra members for the face block animations need to sit beside it in a separate file without editing the generated content.

Today BlueBrinstarFaceBlockAnimations is declared as internal static class. It exposes a Segments property built from a dictionary that maps each BlueBrinstarFaceBlockSegment to an array of AnimationBeat values over EnemyFrameId and NoAnimationCue. Because the class is not partial, any other file that declares the same class name in the SuperMetroid.Core.Enemies.FaceBlocks namespace causes a duplicate-type error. The fully qualified global:: names suggest this file is generated, so editing it directly to add members is fragile.

The fix is to mark the class partial and keep its modifiers the same. Wrapping the table in a new type is the obvious alternative, but it would add an extra layer at call sites. I will check that every other declaration of the class is also static and partial with matching accessibility. If the file is generated, the generator probably has to emit partial too, or the keyword will be lost on the next regeneration. A build that contains the companion partial file is the real check here.